Payroll queries that filter or sort on company, employee, pay date, pay year, lock state, reference number, total weeks, Law 324 amounts or TuChequera transaction id cannot run, because the payroll search index declares these fields but never says how to produce them from a payroll. Payroll listing and lookups should work.

Today `Payroll_Search` only declares its nested result shape. It has flat members such as `Informational_Law324`, `LastModified` and `TuChequeraTransactionId`, but no constructor ever assigns `Map`. So the index has no definition of what to emit for each payroll, and queries written against those field names have nothing to match. The fix is a map over payrolls that emits the fields the queries filter and sort on. The nested amounts get the flattened names the result class already uses: `Deductions.TotalWeeks` becomes `Deductions_TotalWeeks` and `Informational.Law324` becomes `Informational_Law324`. A computed `PayDateYear` from `PayDate.Year` lets year filters work without a date-range query. The query syntax needs `System.Linq`.

I leave `LastModified` out of the map, so I still need to check whether any query orders by it. I also need to confirm that payrolls with missing `Deductions` or `Informational` sub-objects index cleanly. A test should save payrolls for two companies and years, then query by company plus `PayDateYear`, by `IsLocked`, and by `ReferenceNo`. It should check that only the matching payrolls come back.